Row validation in the detail grid rejects lines whose quantity, price or discount cell is still blank. A blank numeric cell stops the remaining cells, including the item code, from being read, so valid lines fail. Blank numbers should count as zero, consistently across all entry forms.

In the row-validation handler of DetailEditForm, quantity, price and discount are read from detailGridView with Convert.ToDecimal inside one try block. After them, lineKind and code are read with Convert.ToString. Convert.ToDecimal throws on a DBNull cell, which is what a fresh or cleared grid cell probably holds. The reads after it are then skipped and lineKind and code keep their empty starting values. The comment already says an unreadable code leads to rejection, so one blank discount makes a line with a perfectly good code look invalid. Convert.ToString copes with null and DBNull, so only the decimal reads need attention.

I don't want a try/catch around each field. I'd rather route the three reads through one shared ValueConverter.ToDecimal helper that returns zero for null, DBNull and empty text. The same pattern exists in EntryEditorForm4, TransactionEntryForm, LedgerForm, InvoiceForm and other forms, so all of their numeric reads need the same swap. I still need to decide whether non-numeric text becomes zero or still throws. Tests should check that a blank discount with a valid code passes validation, that normal numeric values convert exactly as before, and that null and DBNull both give zero.